The string and ReadOnlySpan<byte> helper overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonJournalDetail pin the name and then cast the pinned byte pointer to CStringPointer by hand before calling the core overload. The same cast is repeated across many addon structs and makes short wrappers harder to read. These calls should pass the pinned pointer directly, with the same overload chosen and the same behaviour as now, including the null pointer that an empty span pins to. The other addon structs should be tidied the same way.

Each helper in AddonJournalDetail follows one pattern. The string versions encode into a buffer, write a zero terminator at span[byteLength] and pin with fixed on MemoryMarshal.GetReference. The ReadOnlySpan<byte> versions pin the span as it is. Every version then calls the CStringPointer-taking LoadUldByName, LoadAddonConfig or SaveAddonConfig with an explicit (CStringPointer)pName cast. That cast is only needed if CStringPointer has no implicit conversion from byte*. I expect it has one, but I still need to confirm that before I drop the cast.

I could instead add byte* overloads of the three methods. That would add a fourth public signature per method and duplicate the generated ones, so I prefer letting the existing conversion do the work. Overload resolution needs care here. Among the string, ReadOnlySpan<byte> and CStringPointer candidates, a byte* argument converts only to CStringPointer, so the call should still bind to the core method and not recurse into the wrapper. The empty-span case matters too. As the comments say, fixed over an empty span gives a null pointer, and the implicit conversion has to pass that null through exactly as the cast did.

The same cleanup applies to AddonMacro, AddonMiragePrismPrismBox, AddonGlassSelect, AddonActionMenu and the other addon structs that share this pattern. In AddonMiragePrismPrismBox I can also assign stackalloc straight to buffer and drop the temporary span. A test should check three things: every helper still compiles against the CStringPointer overload, a terminated u8 literal name gives the same pointer as before, and an empty span still arrives as null.